The enemy code that works out the player's lane position is hard to read and looks like it has a bug. For any slot other than Center or Left, the offset is written with a stray unary plus after the minus, so readers stop to ask whether the sign is wrong. A nearby comment also points at a fixed line number that goes stale whenever the file changes. I want both places cleaned up so the intent is obvious, with no change to how enemies move, spin or explode.

The desired lane position is built twice with the same nested ternary. Once it picks the spin side of the flight, and once it decides when the flying wreck explodes. Center uses the player's position. Left adds 4.6 units along `perpendicularMoveDirection`. Any other slot takes the player's position, then a minus, then a unary plus on 4.6 times that vector. In C# that still parses as plain subtraction, so the result is already player position minus 4.6 times the perpendicular. The code behaves correctly; it just reads like a typo.

So the fix is textual. I'll drop the unary plus in both copies and leave a plain subtraction, which makes the non-Left offset read as the mirror of the Left one. The two expressions could be pulled into one helper, since they're identical. But that changes structure in two code paths for no gain in behaviour, and this is meant to be a no-risk readability pass. I'll keep the duplication and fix each copy the same way so they can't drift apart.

The comment on `lastSquareMagnitude` explains that `float.PositiveInfinity` makes the first distance comparison fail, so a newly placed enemy is never stopped on its first frame. It names a line number, which is already fragile. I'll describe the place instead, as the first distance comparison in Update, which stays true as the file shifts. The comment's wording is the only other thing that changes.

No other files need to change. A test should pin down that the computed desired position is the same as before for all three slot cases. Center should equal the player's position. Left should be offset by plus 4.6 along the perpendicular, and any other slot by minus 4.6. That would catch a sign error if the expression is ever edited again.